The duplicate alias address check over the Nemo series bus children throws a null reference exception when the list holds a null child, or a child with no current Nemo model. It should skip such entries and still report the non-zero aliases shared by two or more slaves.

Right now duplicateAliasAddresses is built from _NemoSeriesBusChildList. The Where filter reads c.CurrentNemoModel.AliasAddress.HasValue straight away, so a null entry, or an entry whose CurrentNemoModel is null, throws. That can probably happen while the bus is being scanned or a module is only partly set up. Because of that one bad entry, the whole duplicate check fails instead of just ignoring the slave that has no alias.

I'm adding null checks for c and c.CurrentNemoModel at the front of the same Where predicate. Short-circuit evaluation then skips those entries before AliasAddress is read, and the GroupBy that reads AliasAddress.Value only sees entries that passed the filter. I'm choosing this over cleaning the list where it gets filled, because it keeps the fix local and leaves the documented behaviour alone: zero and missing aliases are still ignored. A test should build a list with a null child, a child with a null model, and aliases 0, 0, 5, 5, 7, and expect exactly [5] with no exception.